In the settings UI code that builds a slider for an integer numeric setting, the case branch copies the pattern-matched variable into a redundant local alias before using it. This adds noise without purpose. Clean it up so the branch reads directly and stays easy to maintain.

In the switch over setting types, the `NumericSetting<int> intSetting` case immediately assigns `intSetting` to a new local `sliderSetting`. It then uses that alias for the slider's `Min`, `Max` and initial `Value`, and inside the display and value-change lambdas. The pattern variable is already a properly typed local that the lambdas can capture, so the alias adds nothing. The only effect is an extra name a reader has to trace. Behaviour is identical whichever name the lambdas capture, because both refer to the same object.

I'll drop the alias and use `intSetting` directly in every place that referred to `sliderSetting`. The rounding via `Mathf.RoundToInt`, the zero decimals argument and the commit callback stay as they are. The comment about whole numbers still applies. This is a pure rename with no functional change, so no new test is needed. A check that dragging the slider stores the rounded int and shows the rounded display value would cover it.